Creating or updating a custom entity runs the stored procedure twice: once on its own and once more to read back the resulting row. A create can therefore insert two entities or fail on the second attempt, and an update is applied twice. Each call should run the procedure exactly once and still return both the row and the output error code and message. When something throws, the caller currently gets no hint of what went wrong, so the response should carry the exception message. Separately, loading events fails whenever a row has a NULL clientId.

In CreateCustomEntity the command is first passed to ExecuteStoredProcedure. Then command.ExecuteReader() is called on the same command to get the created row's entityType and entityTypeName. Both calls execute the procedure, so every create hits the database twice. UpdateCustomEntity has the same pattern, and its own comment says so. The output parameters, errCode and the message, are read after both runs, but the second run's reader is still open at that point, so their values cannot come from the second run. For a create, that second run may be a duplicate insert or a failure that the first run did not have. The reader is also left open, and nothing disposes it.

The obvious alternative the code suggests is to drop the ExecuteStoredProcedure call and keep the reader. With SqlDataReader, though, output parameters are not populated until the reader has been read to the end and closed. The existing code reads errCode before it touches the rows, so it would see nothing. I would rather use ExecuteSelect, which the event-loading code in this file already uses with DataRow access. It runs the command once and fills a table, so by the time it returns the command has completed and the output parameters hold their values. The existing error-code checks can stay in place, and there is no reader lifetime to manage.

With a table instead of a reader, the HasRows check becomes a null-safe row count check, and the while-Read loop becomes a foreach over dt.Rows. The GetInt32 and GetString lookups by ordinal become casts on row["entityType"] and row["entityTypeName"]. The behaviour with several rows does not change: each row overwrites the same entity, and the last one wins. The comments in both methods need rewording, because they currently describe the double execution.

In both catch blocks the exception is only logged, so the caller gets a response with whatever error fields happened to be set. I want to put ex.Message into response.error.errorMessage. That only works if response.error is never null at that point. I still need to confirm that the response is created with its error object before the try. If it is not, setting the message inside the catch would itself throw.

The event-loading loop has its own bug. It checks row["clientId"] != null, but a DataRow cell holding SQL NULL is DBNull.Value, never null. The check therefore always passes, and the (int) cast throws InvalidCastException. Comparing against DBNull.Value instead leaves clientEntity.clientId unset for those rows, which is what the check was meant to do. I also need to see whether callers of ExecuteSelect rely on it returning null on failure. The null-conditional count check covers that case for the two entity methods.

For tests, I would first pin down that a create against a procedure that inserts produces exactly one row in the table. A procedure that rejects duplicates should no longer produce a spurious error. An update should also run exactly once. A procedure that sets a nonzero error code while returning no rows should still surface that code and message through the output parameters. A command that throws should come back with errorMessage equal to the exception's message and entity still null. Finally, an event row with a NULL clientId should load without throwing and leave clientId at its default.